The voice-output code in this plugin is hard to follow because its local names don't say what they hold. Saved timestamps are called work_dt, work_ddt and work_djt. A parsed CSV row is CSVDataListDay. The quality value is called emotion. The split plugin name is LibraryName_worktext. The preset parameters are strings. A response body is stored in a variable that is never used. The sibling plugins are getting the same cleanup. I want this file's names to match theirs and describe their contents. What the plugin sends to the play engine must not change.

Each time the method runs, it first copies dtUpdate, dtDicUpdate and dtJsonUpdate into work_dt, work_ddt and work_djt. It then reads the last write time of the CSV, dictionary and preset JSON files, and reloads a file when it isn't loaded yet or its file time differs from the saved copy. The rules parsed from CSV rows go into judgeDataList. The matching loop then chooses style, speed, pitch, accent, volume and a value taken from Data.Quality. That value is written into valuesPEAPI along with Engine1/Engine2 from the split plugin name and a VoiceParam JSON built from the preset that matches.

Nothing here is broken by the names themselves, but they hide the intent. "work_dt" doesn't tell you it is the previous timestamp the comparison depends on. "emotion" suggests a different parameter than the Quality it actually carries into valuesPEAPI["Quality"]. "strings" is a dictionary of uint values, not strings. The other plugins in the set are moving to row/rule for CSV entries, and one of them to dtPrevUpdate, dtPrevDicUpdate and dtPrevJsonUpdate. Using the same names here lets the files be read side by side.

So I will rename only. The timestamp copies become dtPrev*. Both FileInfo locals become fileInfo, and the dictionary one becomes dicFileInfo. The parsed CSV entry becomes row, the loop variable in matching becomes rule, and emotion becomes quality. LibraryName_worktext becomes engineAndLibrary, and the explanatory comment that names it needs the same update. The preset loop variable becomes preset, strings becomes voiceParam, and workvalue becomes value. I could also restructure the reload logic or fold the three file checks into a helper, but that would mix behaviour changes into a naming pass and make review harder. I'll keep it to names plus two small tidy-ups.

The first tidy-up is the ((object)entry.Value).ToString() cast. It only makes the call go through object, and ToString is virtual, so entry.Value.ToString() gives the same text. The second is the unused `var result`. I'll drop the assignment but keep the ReadAsStringAsync(...).GetResult() call, because the comment says waiting for the body is what makes utterances run one after another. Removing the call would change that.

The comments describe several existing quirks. These include the timestamp being restored before reading, so the CSV and dictionary are reread on every call, and the exact-match trimming that applies only to the keyword. These are not part of this rename and should be looked at separately. I'm not touching them here so that the rename stays reviewable on its own. Every rename has to cover all uses of the old name, including the out arguments to float.TryParse and uint.TryParse. A missed one would fail to compile rather than misbehave silently. I still need to check the rest of the project for any other reference to these locals.

A test should fix the observable output for a known CSV and preset file. That means pinning the valuesPEAPI entries Pitch = pitch/2 − 0.5, Quality = quality/2, Engine1 as the part after "/" and Engine2 as the part before it, and the VoiceParam JSON with "Name" excluded and non-integer values sent as 0. It should also check that blank or unparseable speed, accent, volume and quality cells fall back to 1.0, and that a blank pitch cell gives 0.